Two identifiers in this helper code are misspelled. The local variable in the visual-tree ancestor search is called `parrent`, which is easy to confuse with the real `parent` variable. The layer parameter of `SetFormStyle` is called `sTypeLayter`. Both names should be fixed so the code reads clearly, with no change in behaviour.

The generic ancestor lookup walks up from `tbUsing` using `VisualTreeHelper.GetParent`. It tries to cast each node to `T` and returns the first match. Its result variable is named `parrent` and sits right next to the loop variable `parent`. The two differ by one letter, so a reader can easily mix them up. I'll rename the result to `found`, which says what it holds. The loop logic and the null return at the end stay as they are.

In `SetFormStyle`, the parameter `sTypeLayter` is a typo for `sTypeLayer`. Renaming a parameter does not change the method's signature for positional callers. C# callers that use the named argument `sTypeLayter:` would break, though, so I still need to search the project for such calls. The XML doc `<param name="sTypeLayter">` should be updated to the new name too, or the documentation will point at a missing parameter. Behaviour is identical, so existing tests only need to keep passing; no new test is needed.